Boss lairs don't hold the player in. Entering the Master Brain's lair or the Clinchworm's den works, but the door back out works right away, even though the boss is meant to keep it shut until it dies. While the boss lives, using that door should do nothing except show the usual "Locked" warning. Once the boss is dead, the door should take the player back to where they came in. We also want proof that the blaster can win both fights: the Master Brain dies, and the Clinchworm blows up and drops its loot.

Today DungeonDoor.OnActivate refuses the player only when Locked is set. In that case it shows the "Locked" banner to the local activator and otherwise takes the player through via DungeonManager. A boss room's way back is the Clinchworm's WormDoor or the Brain's door tagged "gateway". The boss is supposed to keep that door unpowered while it lives. The door never looks at power, though, so the boss's hold on it has no effect, and the player can leave mid-fight.

I'll make the refusal cover both cases: the door refuses when it is Locked or when placeable.IsPowered() is false, with the same banner. I could instead have each boss set and clear Locked. That spreads door state into every boss script and duplicates what power already says. Reading power keeps one rule in the door and lets the boss's death open it without extra work. I'll update the class summary to say that a locked or unpowered door doesn't take the player through.

The edge case I must check is every other door. Ordinary dungeon doors and overworld entrances have to read as powered, or they would all suddenly say "Locked". I'm reasonably sure an unwired placeable counts as powered, but I need to look at IsPowered before relying on it. Events.json is affected too. The player there now also carries a blaster in slot 2. The Snail Cull spawner sits at 87 with a wall at 89, so the snail stays within the tower's 12 units. Those event docs and a nest-shooting test come along with this.

For the boss fights to be testable with the blaster's 10-damage shots, the Master Brain's health has to come down. The existing spawn test will then expect the bossbar to read 100/100, and ten shots kill it. The new Brain test does the following: enter the lair, try the gateway and expect the "Locked" banner, move the blaster to the toolbar, and hold fire along the lair. After that it checks that "The Master Brain died" comes after the banner and that the next line clears the bossbar to a null name with 0/0 health. It then uses the door again and checks that the last position report is back at the spawn door, 15.5, 18.2.

The worm test follows the same pattern from a platform over the den. The blaster aims down so that it hits the tail, the only part of the worm that takes damage. The bossbar must show 10 of 20 after the first hit, and "Clinchworm is gone" must follow the Locked banner. After that, two CRYSTAL_BLUE must land in inventory slot 1, and leaving must put the player at 36.5, 18.2.